The piece-size setup in the taquet (sliding) puzzle's activation carries leftovers: an offset that is always zero and surplus width and height values that nothing appears to use. They clutter the code and hint at cropping that never happens. The code should compute the same piece sizes more plainly, matching the exchange puzzle room.

Right now Activate sets xMin to 0 and subtracts it from _picToSplit.width and _picToSplit.height before dividing by width and height. Subtracting zero changes nothing, so the name just misleads anyone reading it into thinking there is a margin. surplusWidth and surplusHeight hold the leftover pixels from the division, but I expect nothing reads them; I still need to confirm that before I delete them. Since the offset is always zero, the piece sizes stay exactly the same: the texture size divided by the grid size, passed through Mathf.FloorToInt.

I will drop the offset and the surplus values, not turn the offset into a real crop setting, because no caller needs one. I will also remove the same always-zero _outoffset in ExchangePuzzleRoom so both rooms compute pieces the same way. Any leftover pixels still fall outside the last row and column, as they do today. A quick check should confirm that pieceEmpty and the split pieces keep the same dimensions for a texture whose size is not an exact multiple of the grid.